Double-clicking a disabled day cell in the calendar still toggles that day or closes the picker, depending on the calendar mode, even though a plain click on that cell does nothing. Greyed-out days from another month should ignore double-clicks entirely.

Today lblCalendarDay_DoubleClick goes straight into the switch on m_cmCalendarMode and acts on the current date. Its comment assumes the preceding Click has already moved the current date to the clicked cell. For a disabled cell that assumption breaks: the Click probably does nothing, so the double-click toggles or closes on whatever date was current before. The handler never checks the cell's enabled state.

I will walk m_aryCalenderDateControlProperty at the top of the handler, find the entry whose ctlDayLabel is the sender, and return early if its blnEnabled is false. The cast to object keeps the comparison a reference comparison. An early return keeps both mode branches untouched. The doc comment needs to mention the disabled case.

A test should open the no-operating-date dialog and find a label whose name starts with lblCalendarDay and whose ForeColor is GrayText. It should raise Click and then DoubleClick on it. It should then double-click today's cell and press OK, so it can check that only today's state changed.